The FTP directory-listing parser has needless clutter: single-use temporary variables for the parsed size and name, and an odd empty-string concatenation before parsing the year. It makes the fixed-column parsing harder to read and review. I want these spots tidied so each field reads as one direct expression, with parsing behaviour for Windows-style and Unix ls -l style lines left exactly as it is.

In both listing formats the parser copies a fixed-column substring into a local (temp, name) that is used once, on the next line, to set Size or Name. The Windows branch parses Size from the 21 characters starting at column 18, and the Unix branch parses it from the 12 characters starting at column 29, trimmed. The year branch calls int.Parse("" + modify), which prefixes an empty string for no clear reason. None of this is wrong, but it is noise around code whose real content is the column offsets.

I will fold each temporary into the assignment and pass modify straight to int.Parse. That compiles cleanly only if modify is a string, which it probably is, since it comes from a column slice. The one behavioural edge is null: "" + null gives an empty string, so int.Parse would throw a FormatException, whereas int.Parse(null) throws an ArgumentNullException. A substring is never null, though, so both paths fail with the same kind of error on bad input. The offsets, Trim calls and long.Parse stay the same. A test should feed one Windows line and two Unix lines, one showing a time and one showing a year, and check Name, Size, IsDirectory and CreateTime.